Callers of the BLL components compare their results against many different spellings of the success value of `BLL.LIB.GeneralBLL.ComponentStatus`: Ok, OK, Done, Success, Successful, Successfull, Succesfull, Succeed and ExecuteOK. Because these are all different members, it is easy to check for the wrong one and quietly treat a good result as a failure. Success should have one member with one name, used the same way by every caller.

In this file, two calls compare a component's result against `ComponentStatus.Ok`. One is `_axReport.LoadReportAmvalEstehlakDaraeiNoAllFilter`, which gates adding the scan lists and printing the filtered report. The other is `_DaraeiComponent.LoadAmvalCartGarantiFromID`, which gates opening `frmAmvalCartDaraei` with the loaded guarantee card. Other forms check the same enum against Done, OK, Successfull, Succeed and the rest. Which member a given component actually returns probably differs from component to component, so any mismatch silently takes the failure branch. I am consolidating on a single `OperationSuccessful` member and pointing every comparison at it. I prefer this to keeping the old names as aliases of one value, because aliases would leave the confusion in every call site. The two checks here become `== ComponentStatus.OperationSuccessful`, and the bodies of those branches stay as they are.

The components themselves still need a look to confirm that each one returns `OperationSuccessful` on success. If one still returns an old member, the report or form would no longer open. The same applies to the code that casts the enum to `int`. The old enum members probably have to go, so the compiler can catch any call site I miss. A test should pin down that both loaders, on a successful load, lead to the report being built and the form being shown.